Animation flows such as the wedding ceremony do not play. The flow controller accepts the clips but does nothing with them, so roles never animate, the camera never follows its paths, and the ring panel and free walk never arrive. The flow should play clip by clip on its roles and camera, and it should support pause and stop.

The role clip info holds each role's animation name, a follow info and a delay before the next clip. It stores these only in private fields and has a comment saying the flow controller will read them later. The flow controller now has to play the steps, so the clip info needs read access. I give it a per-slot RoleAnimationName(int) instead of exposing the array. A flow may list fewer names than it has roles, so an index below zero or at or beyond the length returns an empty string. A null array or a null entry also returns empty. The controller can then treat empty as "this role does not play in this step" and needs no bounds check of its own. RoleFollowInfo and NextClipDelayTime are plain getters, and the stale comment goes.

The flow clip info gets matching accessors in the same spirit, and the path follow info gets a StartFollow override that moves the object along its path. The controller gains play, pause and stop logic with a play serial, so stale coroutines end. Probably the wedding tests should pin down the main flow: the ring panel appears after the ceremony clips, and free walk follows once the player presses Next.